The main diagnostics window still carries the designer's default names. The two caption labels in the database management group are called label1 and label2, and the form's load handler is called Form1_Load, even though the form itself is MainForm. These names say nothing about what the controls do, which makes the form harder to read and maintain. They also sit badly next to well-named controls such as labelNucleusDatabaseStatus. Give these members names that describe their purpose. The window must look and behave exactly as it does now.

The designer code for MainForm builds a group box, groupDatabaseManagement, that holds several controls: two buttons, two status labels (labelNucleusDatabaseStatus and labelNucleusLogStatus), and two caption labels. The caption labels are named label1 and label2. label1 sits at (11, 27) with the text "Nucleus Database:" and label2 sits at (11, 76) with the text "Nucleus Log:". The form's Load event is wired to Form1_Load, a name left over from the template and no longer matching the class name MainForm. Nothing is broken. The names are just unhelpful, and the handler name is misleading.

I want each caption label named after what it captions, in the same pattern as the status labels. label1 becomes labelNucleusDatabase and label2 becomes labelNucleusLog. This gives label/status pairs that read naturally: labelNucleusDatabase with labelNucleusDatabaseStatus, and labelNucleusLog with labelNucleusLogStatus. The handler becomes MainForm_Load, which is what the designer would generate today for this form.

A rename in a designer file has to be consistent in every place the member appears. That covers the field declaration, the instantiation, the Controls.Add call on the group box, the property block, and the Name string property. I will update Name too, so the runtime name matches the field and anything that looks controls up by name stays coherent. Location, Size, TabIndex and Text stay exactly as they are, so the layout does not move. The order of the Controls.Add calls also stays the same, so z-order is unaffected.

The handler rename touches two files. The event hookup in InitializeComponent must point at MainForm_Load, and the method in the code-behind must be renamed to match, or the build fails. The method body, which sets up the background worker that checks database and log attach status, stays untouched. I could do the renames through the Visual Studio property grid instead of editing by hand. The result should be the same, and either way I will check that the designer still opens the form.

Some edge cases need a look. Code elsewhere in the project might refer to label1 or label2, for example to change their text. I need to search for those references, because they would now fail to compile. The .resx file probably holds no entries keyed on these label names, since they have no localized resources beyond what is set inline, but I should confirm that. The designer regenerates this file, so later edits through the designer should keep the new names.

A test has little to pin down beyond "nothing changed". The project should build, the form should open in the designer, and at runtime both captions should appear in their old positions with the same text. The load handler should still run, so the status labels still update from "Not Attached" once the worker reports. A quick manual check that the load-time status updates still happen is the most meaningful proof.